When a user closes the hint window with its own frame (for example, its close button), the hint view model still reports the hint as open and its display timer keeps running. Closing the window by any means should mark the hint as closed and clean up the same way.

Right now the hint is shown by building a `HintWindow` over a `HintViewModel` and starting a `Timer` whose tick sets `IsOpen` to false. A `PropertyChanged` handler reacts to `IsOpen` turning false by disposing the timer and calling `window.Close` through `BeginInvoke`, so the click that closed it finishes first. That path only runs when the view model changes. If the form is closed through its frame, nothing updates `IsOpen`, so the view model stays "open" and the timer is left alive until it ticks.

I'll subscribe to `window.FormClosed`, record that the window is already closed, and set `IsOpen` to false. That reuses the existing handler, so timer disposal happens in one place rather than being copied. The catch is that the handler would then queue `BeginInvoke` on a form that is already closed, which is probably invalid. So I guard that call with the closed flag. When the close starts from the view model, `FormClosed` fires later and sets `IsOpen` to false again. Whether that raises a second notification depends on the view model's setter, which still needs a look, because a repeat would dispose the timer twice. A test should close the window through its frame and check that `IsOpen` becomes false and nothing throws. It should also check that closing through the view model still closes the window exactly once.